The leaderboard manager's user-data and rank requests build their WebRequest.Options with a named `connectionTimeout` argument that the current Options constructor probably no longer accepts. Both calls should again compile and still apply the configured `requestsTimeOut`, so leaderboard requests keep timing out as intended.

Right now `SendUserDataToServer` and the rank fetch (the path that sets `rankRequestInprogress = true`) both create `new WebRequest.Options(connectionTimeout: requestsTimeOut)`. The named argument ties these calls to the constructor's parameter name. If that name has changed, which is the likely cause, the file breaks even though the timeout value is still right. `requestsTimeOut` probably now comes from the base class, where it is declared as 10. I will pass it positionally in both places. That way the calls no longer depend on the parameter name, and I avoid guessing at a new one.

The risk is that a positional argument binds silently. Before relying on it, I still need to confirm that the first parameter of `WebRequest.Options` is the connection timeout and that it takes an int. If it were, say, a retry count, the code would compile but behave wrongly. I also need to search for other callers that still use the named form. A test should check that the options used for UserData and Ranks requests carry a connection timeout equal to `requestsTimeOut`.